The game-state code uses terse local names like `stg`, `s` and `r` for the loaded stage, the computed score and the result. These make the finish-stage and start-game paths harder to read. Give these locals descriptive names, or drop them, without changing behaviour.

Right now the coroutine that starts a stage loads the `Stage` asset into a local `stg` and passes it straight to `game.StartGame`. On finish, the hundredths-of-a-second-left value goes into `s`, and the `Result` built from it goes into `r`. `r` is then passed to `UserData.current.FinishStage` and `SwitchToNext`. None of these names says what the value is. `s` is the worst of them, because the comment above it talks about hundredths and clamping, not about a score. I am renaming `s` to `score` and `r` to `result`. `stg` is used only once, so I am inlining the `Common.Util.Load<Stage>` call into the `StartGame` argument list rather than giving it a new name.

The `GoNext` method in the other state has the same kind of `stg` local holding `stage.next`. It becomes `next` there, to keep the two states consistent. All of this is a pure rename with no change in logic. The clamp at zero, calling `FinishStage` before the switch, and the argument order all stay as they are. Existing behaviour tests should pass without edits, and at most a check is needed that the files compile.